Some enemies time their shots off the global frame counter instead of their own clocks. The ray (type 11) and the boss 2 parts fire whenever `counta % shotwait` is zero. So every such enemy on screen fires on the same frame, and the first shot after one appears or scrolls in comes at an arbitrary moment. The flip plane (type 21) reuses the counter that times its flip animation, so its firing rhythm is thrown off by the flip. Each enemy should fire every `shotwait` ticks measured from its own start, independent of the others and of its animation.

Today the ray in the case 7/11 branch fires when `counta % shotwait == 0`. `counta` is a global tick count, so all rays fire together. How long a ray waits before its first shot depends on when it spawned relative to that global count, not on the ray itself. The boss 2 parts (cases 22–27) have the same problem: their check is `a.x < xRes && counta % shotwait == 0`, so every on-screen part that fires does so on the same frame. The flip plane increments `a.var2` both to step its flip sprites (`++a.var2 % 6`) and, after the flip, to time shots (`++a.var2 % shotwait`). Its shot phase is therefore just whatever the flip left behind in `var2`.

The fix is to give each enemy its own counter. Each counter increments every tick, and when it reaches `shotwait` (compared with `>=`) it resets to zero and fires. Using `>=` rather than equality or a modulo also behaves sensibly if `shotwait` ever ends up below a counter's current value. For the ray, I want to reuse the fish's existing one-shot mechanism (`--a.var2 == 0`) rather than add a second firing call. The ray counts in `var3`, and when that counter reaches `shotwait` it sets `var2` to 1, so the shared decrement fires on the same tick. Between shots the ray's `var2` keeps decrementing into negative values, which is harmless because only the exact zero triggers a shot. The flip plane gets a separate `var7` so its flip animation and its gun no longer share a counter. The boss parts count in `var2`.

For the boss parts, the counter sits after `a.x < xRes` in a short-circuit condition. It only advances once a part is on screen, so a part's first shot comes `shotwait` ticks after it appears rather than at a random point.

What needs checking is that the fields I'm taking over are free for these types and start at zero when spawned. For the ray, that means `var3`, and also `var2`: if ray spawns set `var2` to a positive value, the ray would fire one extra shot when it counts down. For the flip plane it means `var7`. For the boss parts it means `var2`, since `var1`, `var3`, `var5` and `var6` are already in use there. The spawn code and any other readers of these fields still need a look. The comments describing each case should mention the new counters.

A test should show several things. A ray fires exactly every `shotwait` ticks after it spawns. Two rays spawned on different ticks fire on different frames. The fish still fires just once. The flip plane's shot spacing stays at `shotwait` however long its flip takes. A boss part's first shot comes `shotwait` ticks after its `x` drops below `xRes`, and thrusters and homer bodies keep their existing weapons.